Several Android UI components misbehave, and the instrumented tests do not catch them. A list that never got an adapter crashes when it is disposed. The keyboard-dismiss callback on the edit text fires twice per Back press, once on key-down and once on key-up. The scrolling scale view computes its scroll offset as if every scale started from 1, so scaling from 0.5 to 0.4 jumps too far. Starting a new scale while one is still running leaves the two fighting. These should be fixed and the tests extended so the problems stay fixed.

Dispose on StingrayRetainListView dereferences dataObserver and adapter without null checks, so a list disposed before any adapter was assigned throws. The fix is null-conditional release there. Since I am in that class anyway, I will also have the Adapter setter unregister and dispose the previous observer before it registers a new one. Today it leaks an observer on every reassignment. OnKeyPreIme in the edit text calls OnKeyboardDismiss for every Back event. It has to keep returning true for both actions so the keyboard never sees Back, but it should invoke the callback only on KeyEventActions.Down. In the test I will count calls, send a down and then an up, and assert that both are consumed and the count is 1.

In ScaleTo, oneUnitValue is ViewToScale.Height * (1 - scaleFactor), which is only right when CurrentScale is 1. Using CurrentScale - scaleFactor makes the scroll move by the height actually lost. With 2000 px of content at half scale, 1000 px are laid out in a 720 px view, so the scroll can reach at most 280. Going to 0.4 loses a tenth of 2000, which is 200, and leaves the scroll at 80. The test pins those numbers after settling. The Math.Max(0, …) floor stays as it is.

For overlapping scales I will cancel the running animationSynchroniser at the top of ScaleTo. A restart guard that ignores new requests would be the wrong fix, because the caller wants the latest target. The risk is that the cancelled run's end handler tears down the new run's animators. Its end has to clean up only its own animators, which I still need to check. The test should fire 0.5 and then 0.75 back to back and wait until CurrentScale and content.ScaleY both reach 0.75. I also want to check that the OnConfigurationChanged comparison converts ScreenHeightDp to pixels with the display density before it compares against the content height.